Several local names in the profile editor say the wrong thing about what they hold. The out parameter of GetFieldValidationValues is named as if it held display strings, but it holds the numeric validation values. The indices used to attach Data Location and Candidate Reference validation errors are named as columns, but they pick a row of the sub-properties grid. Similar misleading names exist in nearby profile code. The names should match what the variables actually hold, so readers stop misreading the code. Behaviour must stay exactly the same.

GetFieldValidationValues fills a List<int> with -100, 0, 1, 257, 2 and 258. A comment says this list runs parallel by index to GetFieldValidationDisplay, which fills the matching display strings. The out parameter here, though, is called nfield_validationdisp. That name belongs with the display side and hides which list is which, at exactly the point where the comment asks the reader to keep two lists in step. I'll rename it to nfield_validation, which matches the m_field_validation and m_field_validationdisplay pair that other dialogs receive.

SetFieldDataLocationValidation and SetFieldCandidateValidation each get an index from FindSubProbKey over m_gvtagpropkeys. They check it against zero and m_gvtagpropkeys.Count, then use it as gvSubProps.Rows[index].Cells[1]. The value is a row position in the grid, and the column is fixed at 1. Naming it ndloccol and ncandcol suggests the opposite and could lead someone to "fix" the Cells index instead of the Rows index. I'll rename them to ndlocrow and ncandrow. I'm choosing plain renames over comments, because a comment next to a wrong name still leaves the wrong name at every use. A rename also keeps the control flow and the bounds checks exactly as they are.

Because nothing but identifiers changes, the edge cases are the ones that already exist, and they must survive unchanged. FindSubProbKey may return a negative value when the key is missing, and the >= 0 guard skips that case. The grid can have fewer rows than there are keys, and the empty catch around SetValidationError absorbs that. For candidates, nothing is checked when m_candidateslist is empty. An empty Candidate is accepted before ValidateFieldCandidateRef runs, and the error is attached only for page-based locations. One thing I need to check: the out parameter's name becomes visible to any caller that passes it as a named argument. I'll search for calls to GetFieldValidationValues to confirm none do. It is private, so any such caller is in this class.

The same clean-up applies in neighbouring profile code, so I'll do it in one pass:
- dbdesc becomes tbcdesc, since it feeds TbcDisplayMessage.
- The unclear setactipe becomes activeindex.
- The line-header dialog variable fildlg becomes linehdrdlg.
- strdisplayvalue becomes strtemplatedetectvalue, because it receives a value, not a display string.
- In LoadGVSubPropsRows, boverride becomes bhidden, because it comes from objfield.Hidden and feeds the Hidden row.

Each of these is a local name, so no public surface moves.

No new behaviour needs a test. What existing or new tests should confirm is that nothing shifted. Validation values and display strings still pair by index. An invalid Data Location still marks cell 1 of the Data Location row. An invalid candidate still marks the Candidate Reference row only for page-based locations. A missing key or a short grid still adds no error and raises no exception. Saving states, deleting a line header and adding a line column should also behave exactly as before.